The town-name test in the social tests walks to the profile window step by step: bastion tap, ring-menu upgrade button, account window. ProfileTests already does the same walk. The two copies can drift apart, so the town-name test should reach the profile the same way ProfileTests does, with no second copy.

Today this test inlines the full route to the profile tab. It reaches the base and taps building 1 through BaseTests.Tap. It waits for an active "UpgradeButton(Clone)" and clicks its "_button", then waits for PersonalAccountWindowView and takes its ProfileAccountTabView. Only then does it click "_btnChangeTownName". ProfileTests.OpenProfile documents the same route ("a tap on the bastion, its ring menu's upgrade"), but it is private. If the ring menu or window changes, both copies need fixing, and one may silently diverge. I'll make OpenProfile internal and call it here, passing its returned ProfileAccountTabView straight to Ui.Click. This is the same consolidation being done for the wall and sawmill overlay taps.

I'd rather not copy the route into a new helper in this file. OpenProfile already returns exactly the tab view this test needs, and both classes sit in the Social test namespace, so internal is enough. The test should still pin down that the town-name button is clickable and that exactly one ChangeHeroNameView appears. Those assertions stay untouched.